Two things go wrong in the PLU and shortcut-key screens. If the PLU grid and PluTab are both empty, pressing 添加 fails instead of creating the first product. On the shortcut-key tab, entering 0 for a key (meaning "no PLU") breaks the lookup that fills in the product name, including when the key grid is reloaded. Adding to an empty list should give a product numbered 1. A key set to 0 should be stored as 0 and reload without error. A key set to the highest existing PLU number should show that product's name. Tests should cover all three.

In the add handler, the new ID comes from the ID of the row at index current_last_row - 1 in dataTable_view, plus one. When the table has no rows, that index is -1 and the lookup throws before any row reaches the database. I plan to start at 1 when the row count is 0 and keep the existing next-ID rule otherwise. If the insert into the database fails, the new row should also be taken back out of the table so the grid and PluTab stay in step, and the connection should still close. That failure path is not what I test here. The case I need to pin down is the empty table.

In the key grid, n is the entered PLU number minus one, and the guard only checks n < dataGridPlu.RowCount. Entering 0 gives n = -1, which passes the guard, and then dataGridPlu.Rows[-1] throws. Adding n >= 0 to the guard makes 0 mean "no product" and leaves the upper bound alone, so the highest valid PLU number still resolves.

For the add test I have to empty PluTab and the DataTable behind the grid together, because the handler works from the in-memory table. After clicking add, PluTab should hold exactly one row with ID "1". Later tests rely on the original products, so I copy the table first. Afterwards I clear PluTab again, put the saved rows back into the grid's table, call AcceptChanges, and insert the same rows back into PluTab.

In the key test, key 3 gets "0" and key 4 gets the row count of the PLU grid, which is the last valid number. FastTab must then store "2", "1" and "0" for keys 0, 2 and 3. Key 4's name column must match the name of the last PLU row, which checks the upper boundary. Finally I call InitDataGridKey and check that key 3 still reads "0". That covers the reload path as well as live editing, and it should show that a stored 0 no longer causes an error or points at a wrong row.